This view model file carries using directives it no longer needs: the log helpers, the master view model namespace and the REST exceptions namespace. They clutter the file and add analyzer noise. It should compile and behave exactly as before, just without those imports.

The file imports Backend.Log.Helpers, ViewModels.MasterViewModel and Backend.Rest.Exceptions. As far as I can tell, nothing in the body still refers to a type from them. The same cleanup is going on across many view models and views, so I'm handling this file as part of that sweep and not as a behaviour change. I'm deleting only these three namespaces and leaving alone the others that may look suspicious, like Framework.Error.Log and System.IO, unless the IDE confirms they are unused too.

The risk is an extension method or a type that only one of these namespaces brings into scope. If one is missing, the build breaks, so a clean compile is the real check. There is no runtime logic to test. The existing tests for this view model should still pass unchanged.